When an order placed from a deal ticket is cancelled, for example by deleting it from the Trade Book, the ticket's order status report does not show it as Cancelled. The report should show the true order state, including cancellation, so users can see what actually happened to their order.

Right now OnOrderUpdate builds the report state with a chain of tests on update.StatusCode. "2" maps to Filled, "1" to Partial, "8" to Failed and "A" to OrderSent, and every other code falls through to OrderAcknowledged. A cancel therefore shows up as acknowledged, and so do any other states the chain never names. The common ticket control has the same chain copied into it, so both places need fixing. The order object can probably give its own state through GetStatusFromOrder, so I'll call _order.GetStatusFromOrder() in both spots. Adding another branch to each chain would keep two lists that can drift apart.

I still need to check that GetStatusFromOrder maps every code the old chain handled. I also need to check that _order reflects the update by the time this handler runs. A test should delete a working order through TradeBook and wait until OrderReportControl.OrderState becomes Cancelled with the title "Cancelled". It should cover both ticket types.